The NFCe emission service no longer builds against the current shared fiscal library. The emission parameters class defaults its emission type to an enum member the library apparently no longer has. The file also imports many namespaces it does not use, some of which may no longer exist. Regular online emission should stay the default, under whatever name the enum now gives it. Stale imports should go so the file compiles cleanly and its real dependencies are clear.

The parameter class with Serie, Numero and Grupo sets TipoEmissao to TiposEmissaoNF.TradicionalOnLine by default. The fiscal types have probably been renamed, because related code now refers to SituacoesNFCe.ContingenciaOffline instead of Contingencia. The regular online emission member is probably now called Normal. I want to keep the meaning the same: a note with no explicit emission type should still go out as a normal online emission, not as contingency. So the right fix is to point the default at TiposEmissaoNF.Normal. Picking another member that merely compiles would change behaviour.

The using list at the top has grown with imports nothing here uses. These include exception, DTO, XML, report-model, Ifood utility, ClsFiscal, ClsSat and ClsUtilitarios namespaces, plus several Consumer.Services and Consumer.Infra ones. I will keep only what the file still needs, such as the logging, progress, responses, Firebird EF, MelvoLix and CYSAREX NFe/NFCe imports. Other files, including one in the same namespace, are doing the same. One of them also stops aliasing MelvoLix and imports the MelvoLix namespace directly. I need to check that anything this file takes from MelvoLix still resolves without the alias. The removed imports are only safe to drop if nothing in the rest of the file uses types from them, so I will let the compiler confirm that rather than trust a scan.

Other callers that compare against or set TradicionalOnLine still need a look and need to move to the new name too. A test should build the parameter object without setting TipoEmissao and check that it equals TiposEmissaoNF.Normal. It should also check that the emission path then takes the normal route, not a contingency one.